Across the table-definition classes, the methods that build a TableDefinition assign it to a throwaway local (table, t, tbl, tableDef, retVal, ret and so on) just to return it on the next line. This adds noise and varies from file to file. The goal is a uniform, direct return, with no change in behaviour.

In this file, the method building the rmmobilecomponentprop definition sets up column0 through column5 and a unique index rmmobilecomponentprop1 on column0. It then builds a TableDefinition with DbSpace.Default, typeof(rmmobilecomponentprop) and "dranerel", stores it in a local named table, and returns it. The local is never read or changed in between, so it serves no purpose. The same pattern, under many different local names, recurs across a set of sibling classes.

I'll return the constructor call directly and leave every argument exactly as it is. The index's IsUnique is still set before the definition is built, so the order is unchanged. I'm choosing not to add any shared helper, because each call differs in table name and type. The edit is purely mechanical. No new test is needed; existing tests that check each table's name, columns, indexes and DbSpace should still pass unchanged. I'll also sweep the files that follow the same pattern so the style stays consistent.